When an end-of-request status code is set on a behaviour whose pager finds the last page by itself, such as JSON response paging, paging does not stop at that last page: the status check overwrites the pager's own end. Paging should stop at the last page the pager finds, whether or not an end status is configured.

In the direct path, after NextHandler.PageRequest returns, the handler sets endOfRequest = IsExpectedException(response). That replaces whatever the inner pager decided, so a JSON pager that reaches a page with no "next" link signals the end and the flag is reset to false. The reader then probably keeps requesting pages. I can't simply OR the incoming flag back in. Pagers with DeferEOFToReader leave the end to the reader, and for them the flag after each page is the innermost handler's end. So the inner end should count only when NextHandler does not defer. The look-ahead path has the opposite problem. There the probe fetches the next page, and a pager end on that probed page means the probed page is the last one, not the current one. So endOfRequest should come only from IsExpectedException applied to the probe's response.

The same handler logic lives in a second namespace, and it needs the identical change. A test should run JSON response paging against a local server with three pages and a 404 end status. It should assert that exactly pages 1, 2 and 3 come back, and cap the loop so that a failure cannot hang.